The installation checklist has two questions that cannot be answered as asked. "Quantos metros de cobre foram utilizados?" and "Quanto tempo levou?" offer only Sim/Não options. Technicians need to type the amount of copper and the time spent.

On the same screen, looking up equipment by tag behaves badly when the server fails. If the request throws, or the server returns an error status, the screen should not crash or try to read the error body as a list. It should go through the screen's existing error handling, the way the other screens are being changed to treat server errors.

The form is built from a list of FormField entries. Most questions are radiogroups whose Source is a Sim/Não JSON array, with "Não" preselected, and each is followed by a textarea for notes. The entries for cobre and tempo were copied with the same Sim/Não radiogroup. Their labels ask for a quantity and a duration, so a yes/no answer is meaningless. I will make both plain "text" fields and drop the Source. The field_name values stay the same, so whatever reads cobre and tempo still finds them. The value changes from '1'/'0' to free text, though, so the consumer on the service side probably needs a look to make sure it accepts a string there.

For the tag lookup, the method builds a JSON payload with cid, tag, bid and code. It posts to CalsaVioEquipamento/GetByTag and reads the body as a string. Both of those calls sit before the try block. A network failure therefore escapes the handler entirely. A non-success status returns whatever error body the server sends, and that body then reaches JsonConvert inside the try. The fix is to move the post and the read inside the existing try and call EnsureSuccessStatusCode before reading the content. A 4xx or 5xx then throws HttpRequestException into the same catch that already handles deserialization problems. This is the same pattern the other views are adopting: posting, status check and deserialize all in one guarded block. Keeping it consistent means every screen reports "Erro no Servidor" the same way.

I am reusing the existing catch here rather than writing a new one. That catch needs a check to confirm it calls Globals.Unload, since Globals.Load runs just before the request and the loading overlay must not stay up. Content is still built outside the try, which is fine because it cannot fail in a meaningful way. There is one edge case. A success response whose body is "null" deserializes to null, and the ObservableCollection constructor would then throw inside the try. That falls into the same handler, which is acceptable. The client view, by contrast, falls back with ?? new ClienteFull().

A test should cover four things. A mocked 500 response from GetByTag should trigger the error path and not populate _dd. A thrown HttpRequestException should be caught rather than crashing the page. A valid list should still populate _dd. The cobre and tempo fields should render as text inputs and submit the typed value.